In the payment-reversal retry loop, the two out values returned by the refund call are held in variables with meaningless names (str8, str9). One of them decides whether the loop stops retrying. That makes the stop condition hard to read and easy to get wrong. Give these variables descriptive names so the retry logic reads clearly. Behaviour must stay exactly the same.

The reversal loop sleeps 5000 ms on each attempt and then calls iPay.PayRefund. That call gets a fresh trade number when iPay is a PayCenter and the original tradeNo otherwise. It writes back msg, code, two string out values and receipt_amount. The first string sits next to code and is never read here; from its position it is probably a result code. The second starts as string.Empty, and if it comes back as "N" the loop breaks. It works as a "recall allowed" flag. With the names str8 and str9, a reader can't tell which out parameter drives the break without checking the signature. So I rename them to resultCode and recall, which I'm inferring from their position and use. I still need to confirm those names against the PayRefund parameter names.

This is only a rename. It matches the same cleanup in the other settle-account controls, where num, item2 and list1 become descriptive names. The argument order, the initial string.Empty and the "N" comparison all stay the same. Both names are local to the loop body, so nothing else changes. A test should pin down that when PayRefund fails and recall comes back "N", the loop still breaks.